The GameObject description dump breaks when a TextMeshPro or legacy UI Text component has a null text value: it throws instead of carrying on. The dump should treat null text like empty text, skip that detail and keep listing the other components and objects.

In the loop over go.GetComponents<Component>(), the code reads t.text.Length and ut.text.Length directly to decide whether to add a quoted text detail. A TMP_Text or UI.Text whose text is null (which can probably happen on freshly added or never-set components) throws a NullReferenceException. That aborts the whole description for this object and probably the surrounding dump. Using string.IsNullOrEmpty in both checks covers null and empty in one test. When the text is null or empty, the component falls through to the later else-if branches, the same way empty text does now.

I am leaving the InputField branch alone. It concatenates f.text, and string concatenation with a null gives an empty string without throwing. A test should build an object with a TMP_Text or Text set to null and check that the description completes without an exception and includes no quoted text entry for it. A non-empty text should still appear quoted.